The FPS counter component keeps its TextMeshProUGUI reference in a field called just `t`, which tells a reader nothing. Other UI scripts have similar throwaway names. We want clearer, descriptive names so the code is easier to read and maintain, with no change in behaviour.

Util_FPSCounter keeps its TextMeshProUGUI in a private field `t`. In Awake it is filled from GetComponent, and the component disables itself and deactivates its GameObject if debug mode is off or the field is null. Later, when the averaged frame value is reset, `t` gets the integer FPS string, but only if it is truthy. A one-letter field is easy to misread next to the static counter and the average value. I'm renaming it to something that says what it holds, like `fpsText`, and leaving its type, private access and every null check exactly as they are. That way behaviour can't shift.

This is part of a wider naming pass. Other UI scripts get the same kind of rename for loop variables, captured indices, a mis-named loader method and a field that differs only by case from the inherited Button.onClick. Because the field is private, renaming it shouldn't break serialized data or callers, though a quick compile check across the project is still worth doing. No new test is needed. The existing behaviour, that the text updates only while the component is enabled in debug mode, should stay as it is.